When the plasma gun runs dry, its empty form does nothing useful. It is an inert placeholder that only hands control back to the primary gun. The spent gun should be throwable as a grenade that bursts on landing, and the player's primary should come back afterwards. This gives the empty weapon a last use, as the bazooka's empty launcher has when swung as a club.

Today the plasma gun builder makes a child of the player's camera named "StrafePlasmaGunNoAmmo" and leaves it inactive. It gives that child a bare PowerUpEmpty whose EmptyWeapon is Guns[0][0], and only then calls Listed. The bazooka builder makes its "StrafeBazookaNoAmmo" the same way, so every spent form is a stub. The real spent-gun behaviour now lives together in SpentGuns.cs, with the homing guns and the weapon corpse, and the bazooka builder will hand off to AddSpentBazooka. I'll do the same here: call Listed first, keep its result, call AddSpentPlasmaGun(player), and return what Listed gave. The EmptyWeapon name on PowerUpWeapon stays "StrafePlasmaGunNoAmmo", so the spent helper must build a child under exactly that name.

A test should give the player the plasma gun and arm "StrafePlasmaGunNoAmmo". Pressing Shoot should put a PlasmaGunThrow into the scene. After it lands the throw object should be gone, a PlasmaGunBlast object should exist, and the current weapon should be the primary shotgun again.